The invincibility-clearing block in the game-state code re-casts the hit point controller into a fresh local and declares a player-condition variable it never uses. Tidy this, and similar redundant locals and casts elsewhere, without changing behaviour, so the code reads cleanly.

Inside the try block that clears the Invincible and NoDamage flags, I cast `_hitPointController` to ManagedObject as `hpController`. I also cast `_currentPlayerCondition` into `playerCondition`, which nothing reads. There is probably already a `hitPointController` local in scope holding the same controller, so I will call get_Invincible, get_NoDamage, set_Invincible and set_NoDamage on that and drop both extra locals. I still need to confirm it is the same object and the same type, because the hard cast would have thrown inside the try and been logged, and that path goes away. The Convert.ToBoolean checks and log messages stay as they are.

This is cleanup across several files. I am also inlining returned temporaries, collapsing the ManagedObject fallback into a null-coalescing expression, removing an unneeded object cast on the get_Item argument, and typing a nullable local directly. A test should show that both flags still get cleared when they are true and are left alone when they are false.